The enemy and boss damage and stat code is full of casts that make integer values look like floats: `(int)` on the support and rocket damage constants and on the revive count, `(float)` and `(int)` on the values read from the JSON stat tables. Readers take these to mean fractional values are being truncated. One comment in Boss4 even says a support damage of 10.9 becomes 10. That is misleading. The arithmetic should read as what it is, integer math, and the comments should match. Gameplay numbers must not change: health, score, attack, defence, gold, damage per hit and star tiers.

Today `NPCMain1Controll` sets up each sub-boss in two switch blocks over `SubBossType`. Health is computed as `(int)((float)healthList[i] * indexHard)`. Score, attack and defence are assigned with an explicit `(int)` from `scoreList`, `attackList` and `defendList`. In the trigger handler, support-bullet hits subtract `(int)Constants.dmgSupport / 4` and rocket hits subtract `(int)Constants.dmgRocket`. Boss2, Boss3 and Boss4 repeat the same damage pattern for both `heath` and `indexHealth`. `PopupWinControl` passes `(int)Constants.countSaveMe` to `ActiveStar`.

The problem is that these casts suggest the underlying values can carry fractions. That misleads anyone reasoning about balance. The Boss4 comment says outright that the cast happens before the division and turns 10.9 into 10, which only makes sense for a float. I take these values to be ints, which the plain assignments into `score`, `atk`, `def` and `heath` will confirm when they compile. If so, every one of these casts is a no-op and the comment describes behaviour that cannot happen.

I can drop the casts and keep the arithmetic as is, rather than wrapping the expressions in helpers or adding explicit rounding. Rounding would imply fractional inputs again and could shift values. The one cast that stays is the outer `(int)` on the health expression, because `indexHard` is a float and an int times a float is a float. For the same reason the inner `(float)` on the health table value is redundant. The multiplication promotes it anyway, so 1000 × 1.5 still truncates to 1500 as the existing comment says. The comments about `Random.Range` excluding its upper bound stay untouched, because gold is not affected.

Precedence is the edge case I need to be careful with. In `(int)Constants.dmgSupport / 4` the cast binds tighter than the division, so on an int operand removing it leaves the same integer division. A support damage of 10 still gives 2, and anything under 4 still gives 0, matching the Boss2 comment. The `(Constants.dmgSupport / 4) * dmg` form for `indexHealth` keeps its parentheses, so the quarter is still truncated before multiplying. For the rocket, `Constants.dmgRocket * dmg` without the cast is identical for an int. The Boss4 comment needs rewording to state the integer-division example instead of the 10.9 one.

All of the call sites change together: both switch blocks in `NPCMain1Controll` and its two trigger branches, the support and rocket branches in Boss2, Boss3 and Boss4, and the star call in `PopupWinControl`. Leaving some casts in place would keep the false impression alive. Other scripts probably carry the same pattern against these constants and tables, and they still need a look so the cleanup is consistent.

A test should pin the numbers. A sub-boss with a table health of 1000 at an `indexHard` of 1.5 should start at 1500 health. Score, attack and defence should equal the table entries unscaled. Gold should fall in 10–19 for SubBoss1 and 15–24 for SubBoss2. A support hit with damage 10 should remove 2 and one with damage 3 should remove 0. A rocket hit should remove exactly `dmgRocket`. Revive counts of 0, 1 and 2 or more should still give 3, 2 and 1 stars when no quest grants stars.